Gameplay scripts such as enemies, steaks, the enemy spawner, score popups and the wave banner all read the shared timer as channel 0, a bare number. Nothing in those call sites says that index is the game-time channel, so a reader has to guess. If the channel order ever changes, these reads would silently pick up the wrong clock and break pausing. Every game-time read should name the channel it depends on.

In Enemy today, the ready-state drift scales readyMoveDist by channel[0].deltaTime. steakHit stamps nextTime from channel[0].time, and the hit-flash check compares channel[0].time against nextTime. The comment in WaveText says this clock is game time, which stops while paused, so channel 0 is meant to be the game channel. The magic 0 doesn't express that. I'll index with (int)MultipleTimer.CHANNEL.CHANNEL_GAME, casting the enum member, so the intent is explicit and the code follows the enum if the channel order changes. Behaviour stays the same only if CHANNEL_GAME's underlying value is 0. I still need to confirm that in MultipleTimer before calling this a pure refactor.

A per-class cached property or local helper would be shorter, but it would spread one more name across many files. The cast at the call site keeps every read greppable against the enum. The same swap has to happen everywhere channel[0] appears: EnemyNormal and EnemyJump moveWork, SteakManager, Steak, WaveText, addScore, EnemyManager, and whatever else uses it. A test should check that enemy movement and hit-flash timing still freeze while the game is paused.